The unit-settings model for the cover mat still uses the old long enum member names (Millimeters, Degree) as default values, while the unit enums now use short names like mm, dd and rad. The defaults should match the current names so the model compiles and keeps millimetres and degrees as the defaults.

CMatUnitSettings sets its starting values with InitValue attributes on SizeUnitId and AngleUnitId. These point at SizeUnitId.Millimeters and AngleUnitId.Degree. The angle unit ids are now dd and rad, and the switch on AngleUnitId in the model is moving from Degrees/Radians to dd/rad. So these attribute arguments probably no longer resolve. The fix is to point the defaults at SizeUnitId.mm and AngleUnitId.dd. That keeps the meaning the same: millimetres and decimal degrees. I keep the short names rather than adding aliases back to the enums, because the rest of the code, for example the AngleUnit list, already uses dd and rad.

Other spots that name the old members still need a look. A search for Millimeters, Degree, Degrees and Radians should catch them. A test should check that a new CMatUnitSettings starts with SizeUnitId.mm and AngleUnitId.dd. It should also check that the angle getters in the model convert correctly under both dd and rad.